The ColorMixDatabaseData constructor that takes no preferred-formula list sets PreferredFormulas to the same array as AvoidFormulas. This makes every avoided formula also count as preferred. Data built this way should have no preferred formulas until some are given explicitly.

The constructor takes colorants, noFormulas, avoidFormulas, durabilityValues and hidingValues. It assigns avoidFormulas to both AvoidFormulas and PreferredFormulas, so the two properties share one array. The doc comment records this aliasing as intended. It is contradictory, though. A combination rule that checks preferences would treat every avoided formula as preferred. Also, writing an element through one property would change the other. The likely cause is a copy-paste slip that the comment later repeated.

I could have copied avoidFormulas into a new array, but that would still mark avoided formulas as preferred. Setting PreferredFormulas to a fresh empty FormulaPreference array matches what this overload actually receives, which is no preferred list. It also leaves no null for callers to guard against. I am rewriting the doc comment to describe the empty start. Any callers or tests that relied on the old aliasing still need a look. A test should check that PreferredFormulas is empty, non-null, and not the same instance as AvoidFormulas.